The random-deviate code for the normal and gamma distributions is cluttered with casts to double on values that are already double: Math.Sqrt, Math.Pow and Math.Log results, NextDouble() draws, and literal bounds such as 0.000000001 and 1E+31. The same noise shows up in the statistical cutoff and bootstrap helpers. It makes the Marsaglia polar and gamma rejection logic harder to read and review. The wanted outcome is that these expressions read cleanly, with every generated value and every accept or reject decision exactly as it is now.

The normal generator draws v1 and v2 in [-1, 1), rejects the pair when vsq is 0 or at least 1, and returns v1 times sqrt(-2 ln vsq / vsq). The gamma routine raises two uniforms to the powers 1/r and 1/(1 - r), keeps the pair only when u + v < 1, and adds w = -beta ln s to t, which scales u/(u+v) by -beta times the log of a fresh uniform. It stores t + w only when it lies strictly between 1e-9 and 1e+31. Each of these steps wraps values in (double) casts. Math.Sqrt, Math.Pow and Math.Log already return double, and v1, v2, u, v and the literals are double too. Every such cast does nothing and only hides the arithmetic.

I am removing only the casts that change no type. The literals 0.000000001 and 1E+31 are already double, so dropping their casts keeps the strict comparisons exactly as they are. I am keeping casts such as (double) 1 / r and (double)-1, and the one in (double)(i - 1) in the other helper, where i is an integer. I could leave those too, but where an integer is involved a removed cast can change the arithmetic, so I will not touch them in this pass. The same cleanup goes into the matching gamma generator and into D0_Beta, D2_Cutoff_Max and the bootstrap count. There n - p - 1.0 and n + m - Math.Floor(...) already promote to double.

The results must not change, so a test should seed Utility.Rand() and check that both generators give the same sequences as before. It should also confirm that every gamma value stays inside the open range (1e-9, 1e+31), and that the cutoff functions return the same numbers for a few (n, p, alpha) inputs.